Label tables that use row-spanned cells come out wrong when they are turned into images. The image is sized from the table's TotalHeight, but rendered content can be taller or shorter than that. This leaves content clipped or extra blank space. The image should match the height the table actually draws.

Right now ToImage locks the table to the page width and creates a PdfTemplate that is width by table.TotalHeight. It writes all rows starting at y = TotalHeight and wraps the template in an Image. With rowspans, TotalHeight does not reliably match what WriteSelectedRows actually lays out. The template box is then the wrong size, so the label is cropped or padded. The page-fit shrinking elsewhere probably trusts the image's size, so the error carries through.

WriteSelectedRows returns the y position below the last row written. So I can draw once into a throwaway template at TotalHeight and take TotalHeight minus the returned y as the real height. Then I draw again into a template of that height. I prefer this to summing row heights myself, which would have to repeat the rowspan logic. A test should use a table with a rowspan and check that the image height equals the drawn extent. It should also check that a plain table still comes out at TotalHeight.